The base device service keeps its CompuTrainer connection and disconnection watcher subscriptions private. The methods that start those watchers are already virtual, so they are clearly meant to be overridden. A subclass that overrides them, for a platform variant or in a test double, still cannot store, replace or dispose the subscriptions in the way the base class does. Derived services need to manage these watcher subscriptions themselves, and the base class's disposal must still clean them up no matter which class created them.

Right now `DeviceService` holds `_compuTrainerDisconnectionWatcher` and `_compuTrainerConnectionWatcher` as private `IDisposable` fields. `WatchCompuTrainerForDisconnection` and `WatchForCompuTrainerConnection` are `protected virtual`. Each one disposes any earlier subscription and then stores a new `Observable.Timer` subscription. The timer starts at `TimeSpan.Zero`, ticks every half second, and runs on `DeviceScheduler.GetTaskPoolScheduler()`. The dispose path disposes both watchers before `CompuTrainerConnector`. An override of either watch method cannot reach those fields. It would have to keep its own subscription, which the base dispose never releases. That means timers could leak, or two watchers could run at once.

I'll make both fields protected, so derived classes reuse the same slots. I'll name them `CompuTrainerDisconnectionWatcher` and `CompuTrainerConnectionWatcher` to match the existing protected readonly members such as `CompuTrainerConnector` and `DeviceScheduler`. I'm not using read-only protected properties with a setter method, because overrides need to do exactly what the base does: dispose the old subscription, then assign the new one. Plain protected fields keep that simple. They can't be readonly, since they are reassigned. I'll rename every use in the class, including the two watch methods and dispose. I should search the project for any other references, but they are probably only in this class.

Edge cases: an override might assign a watcher without disposing the previous one. The base dispose only releases the last stored value, so that stays the subclass's job. Dispose still uses null-conditional calls, so fields that were never set are fine. A test should create a derived service that sets the watchers, call dispose, and check that both subscriptions are disposed before the connector. It should also check that calling a watch method twice disposes the first subscription.